Every chart window (map, histogram, XY, friction and probably others) carries its own copy of the same print and save-as-bitmap code: the printer dialog with the same restrictions, the 40-unit margins, the "centered on the page?" question, the preview window and the .bmp save dialog pointing at the reports folder. The copies have already started to drift apart in small ways. Printing and saving an image should behave exactly the same from every chart, with each window supplying only its report title and its picture, so that later fixes to reporting happen once.

In this map form, `Imprimite` calls `SetupThePrinting`. That method opens a `PrintDialog` with current-page, print-to-file, selection, some-pages, help and network turned off, and returns false if the user cancels. Otherwise it builds a `PrintDocument` named "Reporte Mapa\n" plus `labelEscala.Text`, copies the chosen printer settings, sets 40-unit margins, asks whether the report should be centered, and builds a `GraficoPrinter` from `scopemapa.GetAsBitmap()` with a bold Tahoma 8 black title. `MyPrintDocument_PrintPage` then sets `HasMorePages` from `DrawDataGridView`. `SaveBMP` opens a `SaveFileDialog` in `ClaseINI.PATH_REP()` with a .bmp filter and saves the scope bitmap only when the user confirms.

The histogram, XY and friction forms repeat the same sequence, and it has already drifted. The XY page handler only sets `HasMorePages` to true when drawing reports more pages, rather than assigning the result. Because the flag starts false on each page event, that probably behaves the same, but it shows how the copies move apart. The friction form inlines everything inside `Imprimite`. The XY form also has a private `GetBMP` wrapper whose only job is to call `scopexy.GetAsBitmap()`. The form-specific parts are just the document title and where the bitmap comes from.

So I'm moving the dialog, document and preview work into static helpers on `GraficoPrinter`, since that class already owns the page drawing: `Imprimir(title, bitmapSource)` and `GuardarBMP(bitmapSource)`. I pass the bitmap source as a delegate (`scopemapa.GetAsBitmap`) rather than an already-rendered `Bitmap`. In the old code, printing only captured the image after the print dialog was confirmed, and saving only after the save dialog was confirmed. A delegate keeps that, so a cancelled dialog never renders the scope. The title string stays exactly "Reporte Mapa\n" + `labelEscala.Text`, so the printed header does not change. After this, the `System.Drawing.Printing` using, the `MyGraficoPrinter` and `MyPrintDocument` fields, and the private setup and page-event methods are all unused in this form and can go.

The other chart forms get the same treatment: histogram with its axis-label title, XY with "Reporte Gráfico XY\n" and `scopexy.GetAsBitmap` (which makes `GetBMP` redundant), and friction with its own title and source. I still need to check any other caller of these forms' private members, and any other form with a copy, before deleting them. Inside the helper I have to keep every dialog flag, the 40-unit margins, the centering question and its wording, the font, the color, and the true flags that the `GraficoPrinter` constructor got before. The page handler must also keep reporting `HasMorePages` correctly so multi-page output still works.

A test, or at least a manual check, should confirm several things. Cancelling the print dialog shows no preview and never asks for the bitmap. Confirming it produces a document whose name matches the form's title. Margins stay at 40 on every side. Answering the centering question still changes the layout. On the save side, cancelling does not call the bitmap source or write a file, and confirming writes a .bmp at the chosen path, with the dialog starting in the reports folder.